In both text-building methods of GeneratorText, the translated subject is stored in a local called `sub2`. The name is unclear and looks like a leftover, which makes the assembly of the promo sentence harder to read. Give it a descriptive name without changing the generated text.

Both overloads that build the promo sentence look up the hero text and the promo text with Texts.Get and trim them. They do the same for the subject: the first overload passes subject_name as is, and the language-aware overload lowercases it first and passes the language. Each then joins face, adv, the quoted article and the subject into one string. The subject's local is called `sub2`, which suggests a second subject, though there is only one. That is misleading next to the clear names `face` and `adv`. I'll rename it to `subject` in both methods so they stay parallel.

This is a pure rename. The lookups, the ToLower call, the Trim calls and the concatenation order all stay the same. No other local in either method is already called `subject`, so nothing clashes. A test that checks the exact output string for a known hero, promo, article and subject, in both the default and explicit-language overloads, should still pass unchanged.